On the main menu map, a locked track's purchase gate asks for an item id built from the track's position in the list. That id can drift from the store id the track table holds, so buying or restoring a track may not open it. The gate should use the track's real store item.

Right now each gated map level gets a PurchasableGate whose item id is "unlocktrack" plus (i+1), on the assumption that item ids are 1-based and follow track order. That assumption isn't checked anywhere. The track table probably already holds each track's store id in column 4, and the store side, through TrackManager.UnlockTrackByStoreId, likely works from that table. Once the two disagree, a purchase is recorded under one id while the gate waits on another. So I'll take the id from TrackManager.tracks[i,4] rather than keep string-building, which leaves one source of truth for track store ids.

The index i must match the row used for the completion gate, since GetInnerWorldAt(i-1) relies on levels being added in track-table order. I still need to check that every gated row has a non-empty store column. A test should buy or restore the item for Track2 and confirm its gate opens, and check that each gated level's item id equals its table entry.